A few spots in AreaController cast values to the type they already have: the slot index written into the grid, the building's first child object, and the child transforms of the cursor chips. These casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether a real conversion is happening. The code should read cleanly with exactly the same behaviour.

When a building is placed, the code marks every cell it covers in mGridLocateState with its slot index, cast with (int). It then takes building.GetChild(0).gameObject with a (GameObject) cast before checking for a BoxCollider. Both grid-chip passes fetch the chip's first child with a (Transform) cast. In Unity, GetChild already returns a Transform and .gameObject already yields a GameObject, so those casts do nothing. iIndex is probably already an int, or something that converts to int implicitly, so its cast is redundant too. I still need to confirm its declared type. If it turns out to be something like uint, or a type that only converts explicitly, the cast has to stay.

The fix is to drop the casts and change nothing else. I am not touching the logic: the GRID_BLANK checks, setting layer 13, the chip naming, and the material assignment all stay as they are. I am also leaving the deprecated renderer and FindChild calls alone, because replacing them would change the API the code uses, not just tidy it, and would belong in a separate step. The only real risk is that removing a cast either fails to compile or quietly picks a different overload, and it could only do that if a type differs from what I expect. So the check is that the project compiles with no new warnings and that placing a building still writes its slot index into every cell it covers, with those chips drawn in the used material.